The call-control service no longer builds against the updated telephony and configuration libraries. Destination parsing now takes an output argument instead of a by-reference one, and the "not a valid destination" value of the destination-type enum now has a different name. Every divert, routeto, transferto and make-call path in this service fails to compile. I want these paths to build again against the new API while behaving exactly as before. That covers internal versus external destination handling, the default reasons and timeout, and the 422 for destinations that are not valid.

Right now the participant-action switch decides between an internal destination and a raw number by calling DestinationStruct.TryParse with `ref destination` inside the case guards. The divert cases, both routeto cases and both transferto cases all work this way. The routeto and transferto cases that go the internal way also require `destination.To != DestinationType.eNotValid`. Further down, the make-call path sets `DestinationStruct target = default` and then calls `TryParse(request.Destination, ref target)`. Against the updated library none of this compiles. TryParse now declares its second parameter as out, and the enum no longer has eNotValid; its "no valid type" member is None. Other parts of the same upgrade confirm the direction: LoginPhase members are renamed and the recordings Lookup signature changes.

The fix is mechanical. Every `ref` argument to TryParse becomes `out`, and both eNotValid comparisons become comparisons against DestinationType.None. I'm keeping the existing `destination` and `target` locals rather than switching to inline `out var` declarations. Every case guard in the switch shares the one `destination` local, so `out var` in each guard would introduce separate pattern-scoped variables and reshape cases I don't want to touch. The `= default` initializer on `target` isn't required any more once the call uses out, but it does no harm, so I'll leave it.

What I have to preserve is the case ordering and the semantics. For divert while Dialing, a parsable destination takes the internal DivertAsync overload, an unparsable one takes the string overload with `false`, and a missing or unknown reason becomes ExplicitUserAction. For routeto, the timeout is `request.Timeout ?? 180` and the reason defaults to NotApplicable. For transferto, ReplaceWithAsync is called with a null timeout. The subtle edge case is a destination that parses successfully but has the not-valid type. The first routeto guard fails on the type check, and the second fails because TryParse returned true, so the request falls through to 422. That only holds if None is really the renamed eNotValid and not a different sentinel, so I still need to confirm that in the library. For transferto, the second case is the negation of TryParse alone, so a parsed-but-None destination also drops to the default there. The unchanged comment above the routeto cases still mentions eNotValid by name, which is now slightly stale wording.

Switching to out also changes one small detail. When TryParse returns false, `destination` gets whatever value the method writes, probably default, rather than keeping its previous value. None of the fallback branches read `destination`, because they pass the raw string instead. So nothing observable should change. I'll still check that no code after the switch reads `destination` expecting it to survive a failed parse.

The rest of the upgrade touches other files and is handled there: the ambiguity aliases for DateTime, HttpClient and Group, the removed using directives, the LoginPhase renames, and the new ParticipantFilter argument to Lookup. In this file I should search for any other TryParse call that still uses `ref`, and any other eNotValid reference outside these hunks, so the whole service compiles cleanly.

Tests should pin down the routing choices rather than the syntax. Divert while Dialing needs two checks: a parsable destination reaches the internal overload, and an arbitrary number reaches the string overload, with ExplicitUserAction as the default reason. Routeto needs three checks: it passes 180 when no timeout is given, a null destination gives 422, and a destination that parses to the None type gives 422. Transferto needs a check that the timeout is null. Make-call needs one check per branch: a parsable destination goes to MakeCallAsync with the struct, and anything else goes with the raw string.